Many Module1 helpers have meaningless short names such as dfv, dqf, drd, drg and dri. Callers like the Ventana test harness, the menu wiring and the GPX code are very hard to read and review because of this. Each routine should carry a name that says what it does, such as copying waypoints, filling the table or getting a hosted control. Behaviour must not change.

Ventana builds a test dialog. It adds two routes with track points and copies a waypoint list into the first route through Module1.dfv. It refreshes the table with Module1.dqf(dlg, false, 0), then redraws the map. Its Tabla, Mapa and Barra properties get the managed controls by passing a dialog offset to drd, drg and dri. None of these names say anything. A reader has to open Module1 to learn that dfv copies waypoints and dqf fills the table. This is a readability problem, not a bug, so the fix is a pure rename. I keep signatures, offsets and casts exactly as they are.

The three control getters take different pointer types (ib*, ie*, ig*) and return different controls. I can give them one name, GetControl, and let overload resolution pick the right one. GetControl is probably also the name for the CWinFormsControlSite overload used in VerRutas. I need to check that no two of these overloads share a parameter type. Every caller across the project has to change in the same step, including the menu lambdas, the WndProc dispatch and the GPX import and export. The existing Ventana-based tests should still build and pass unchanged, and they cover the renamed paths.